The jsoup Android binding breaks at runtime as soon as code touches a connection's request or response. Calling Request(...), Response() or Response(...) on HttpConnection, or Cookie(...) on a request or response object, fails in the JNI lookup, and the nested base class cannot be found at all. The Java library has no classes under the names the binding asks for. I want these members to reach the real jsoup methods and classes, so that apps can read and swap requests, responses and cookies. The managed API callers already use must stay the same.

Each of these members looks up its Java method by name and JNI descriptor with JNIEnv.GetMethodID, once against class_ref, and again on every call against ThresholdClass when a managed subclass calls in. The descriptors name org/jsoup/helper/Request, org/jsoup/helper/Response and org/jsoup/helper/Base. In jsoup those types are interfaces nested inside org.jsoup.Connection, so their binary names are org/jsoup/Connection$Request, Connection$Response and Connection$Base. A descriptor that names a class which does not exist cannot match, so GetMethodID fails on the first call of every affected method. The nested class HttpBase has a similar fault: it registers and calls FindClass with org/jsoup/helper/HttpConnection$HttpBase, but the Java class is HttpConnection$Base. Every lookup against its class_ref therefore fails before a method is even tried.

The Java-side names follow the managed layout. The managed interfaces IRequest, IResponse and IBase live in Org.Jsoup.Helper, and the descriptors seem to have been copied from that namespace. I could move the managed interfaces under an Org.Jsoup connection type to match Java, but that breaks every caller for no gain at runtime. So the managed types, method names and return types stay as they are. Only the strings that reach JNI change.

Each method carries its descriptor in three places: the Register attribute, the cached GetMethodID against class_ref, and the uncached GetMethodID against ThresholdClass. All three have to agree, or the virtual path and the subclass path behave differently. The comment above Request already warns about this. I leave the third Register argument and the cached field names as they are, for example GetRequest_Lorg_jsoup_helper_Request_Handler and id_response_Lorg_jsoup_helper_Response_. The handler name is how the runtime finds the callback getter, and the fields are only private caches, so renaming them would add risk and fix nothing. Cookie's return type is the erasure of T, which is bounded by Base, so its descriptor becomes Lorg/jsoup/Connection$Base;. The JavaTypeParametersAttribute on HttpBase still says "T extends org.jsoup.helper.Base". It does not feed any lookup, but it is worth a separate look.

The same correction has to be made in the key-value binding. There the static create overloads return the concrete HttpConnection$KeyVal, while the instance inputStream(InputStream) returns the Connection$KeyVal interface. Each descriptor must follow its own Java declaration rather than one shared rule. That file and the new partials that give HttpBase a HasCookie and register HttpKeyVal against HttpConnection$KeyVal change together with this one. Any other member in the project that still names org/jsoup/helper/Request, Response, Base or KeyVal probably needs the same fix, so I should search for those strings.

One edge case is the two overloads of response. They share a Java name and differ only by descriptor. Each keeps its own cached ID, so both descriptors must be right on their own. A mistake in one would turn up only when that overload is called.

A test needs a device or emulator. It should call Request(r), Response() and Response(r) on a real HttpConnection, and Cookie(name, value) on its request. Each call should return a non-null wrapper rather than throwing. It should also check that class_ref for HttpBase resolves. A second case should use a managed subclass so that GetType() differs from ThresholdType, which exercises the CallNonvirtualObjectMethod path against ThresholdClass. A Java-side call into an overridden member would show that the handler names still bind.